When the CyteTia updater cannot write the new file list, the application quits outright instead of reporting the failure. The user should see the "cover file failed" message after the "has new file" notice, so that a failed update is visible and never looks like a silent exit or a success.

Right now the catch block around writing the file list calls System.Windows.Forms.Application.Exit() and then swallows the exception. The caller never learns that the write failed. Depending on how it continues, it may even go on as if the update succeeded, and nothing tells the user. I could show the failure message straight from that catch. But the caller already owns the success and failure messages, so rethrowing with a plain throw keeps the reporting in one place and keeps the original stack trace.

Whatever calls this probably still needs a check that it catches the exception and shows the CoverFileFail text instead of the success one. For the test, I make FileList.xml a directory, so writing to that path fails without needing any permission tricks. The test then pins the exact box sequence, HasNewFile followed by CoverFileFail, and checks that the run still ends.